When a saved engine style is reapplied, the code looks up its position in fEngineStyles twice: once to check that it exists and again to set fCurrentEngineStyle. The lookup should run once and its result be reused, so the check and the assignment stay tied together. Behaviour must not change.

Right now the block calls Array.IndexOf(fEngineStyles, fEngineStyle) to see whether the stored style name is in the current pair's style list, then calls it again to set fCurrentEngineStyle. Both calls see the same inputs, so the result cannot differ. Still, it scans the list twice, and the condition and the assignment could drift apart if one call is edited and the other is not. I'll store the index in a local, savedStyle, test it against -1, and assign from it. I'm keeping the explicit -1 test rather than folding it into some other guard, because the comment says a missing name must leave fCurrentEngineStyle unchanged. That value was reset to 0 on pair change or kept from load.

Behaviour is unchanged. The following check, fCurrentEngineStyle < fEngineStyles.Length, stays as it is. A test should pin down two cases. When the name is present, fCurrentEngineStyle becomes its index. When the name is absent, the prior index is kept.